The sound page is out of step with the rest of the app. It still depends on the ViewModels namespace and loads its list through the old static content loader. Double-clicking a sound opens a separate audio-only player window and expects a sound-specific list item. The page should fill its list the same way the other content pages do. Double-clicking an entry should play it in the app's common media player, kept small because there is no picture to show.

Right now the PageSound constructor fills ThumbnailList through the static ContentManager.LoadFileName with ContentKind.Sound. The double-click handler returns early if nothing is selected. Otherwise it creates a MediaPlayerAudio and casts the selection to SoundRenderer to get its Item. It then passes the window's MetPlayer and PrgProgress to ContentManager.Content.LoadMediaData and shows the window. The page also imports FennoTo.ViewModels, which at least one other page is dropping in the same change. I plan to load the list through the ContentManager.Content instance with a sound-specific loader. On double-click, the handler should open the general MediaPlayer at 400 by 150, a compact size that suits audio. The selection is cast to Controls.ThumbnailRenderer, so sound entries share the renderer the other lists use instead of needing their own type.

I keep the early return on an empty selection and can drop the old redundant null ternary. If the selected item is ever not a ThumbnailRenderer, the "as" cast gives null and reading Item throws. So I still need to check that the list's item template really produces ThumbnailRenderer for sounds. I also need to confirm that the loader I call exists on ContentManager.Content, and that MediaPlayer exposes MetPlayer and PrgProgress the way MediaPlayerAudio did. A test should pin down three things: opening the page populates the list with sound entries; a double-click with no selection opens nothing; and a double-click on an entry shows a 400×150 player that was given that entry's item.